Match outcome state is scattered: win, loss and time-clear results are written to the result data or to members with unclear names. They should live with the rest of the game mode's match state and be cleared whenever a match is reset. That way every map action, condition and result screen reads one consistent answer, and observing another user's match can be told apart.

Right now the map actions record outcomes in different places. The PVP result action writes mbVictory, mbLoser and mbEnd into mState.mResultData. The win and lose actions write to members of eti whose names are unclear, and CMapConTime writes mbTimeClear into the result data. CGameMode already holds m_bIsGameOver, m_bIsResultSent and m_bIsRetry and clears them together. So I am putting win, lose and time-clear flags beside them, clearing them in the same block, and pointing those callers at GameMode. I prefer this to keeping a separate result structure, which would need its own reset path.

The main edge case is that the win action returns early once the loss flag is set, and the lose action returns once the win flag is set. If the reset skipped these flags, a retried match would ignore its real outcome. The time flag is overwritten on every check, so it has no such problem. I am also adding an observer flag so the replay camera can follow the other user's unit. Where it gets set and reset still needs a look. Tests should pin down that the flags are false after a reset, that a win followed by a loss keeps the win, and that an equal PVP percentage sets neither flag.